The status-info fetch names the agent's reply `data2`, right next to the `data` object it fills. That name says nothing about what the variable holds and invites confusion between the two. The reply should carry a clear name so the code reads correctly and is easier to maintain.

In this block I call `AgentCommunicator.ExecuteCommand` with a `StatusInfoCommand` and a value of 2, and I get back a byte array stored in `data2`. If it is non-null and non-empty, I wrap it in a `MemoryStream` and deserialize it with `DataContractJsonSerializer` into a `Dictionary<string, string>`. Then I clear `data.DataLines`. The "2" suffix means nothing, and with `data` used a few lines later it is easy to misread which is which. I'll rename it to `reply`, because it is the agent's answer to the command.

This is a pure rename. It covers the declaration, the null/length check and the `MemoryStream` constructor. The `errorMessage` out parameter, the serializer and the handling of `data` stay exactly as they are. I'm doing the same kind of cleanup elsewhere, for example `output2` and `xmlDoc`. Behaviour doesn't change, so no new test is needed beyond checking that it still compiles and the status info still fills in.